The plugins that share the host's logging call each write their severity levels under a different set of names: this Google login code uses one style, the Google contact implementation another, and the Act integrations two more. Anyone reading or filtering logs, or writing a new plugin, has to know which spelling each component expects. Some components also use levels that the others do not have. We want every plugin to log through one shared, consistent set of severity levels, so that a given message means the same severity everywhere and the plugins build against a single logging vocabulary.

This class drives the Google OAuth flow. It opens a local HttpListener on a random port, starts the browser, serves one redirect, checks the state and code, exchanges the code for tokens, and can refresh tokens and read user info. Along the way it writes many log lines through WSSystem.GetSystem().WriteLog with the tag "GoogleLoginInfo". The levels it passes today are LOG_LEVEL.Info, Debug, Warning and Fatal, in mixed-case names. None of the flow logic needs to change. Only the level argument on each call does.

The problem is the enum, not this file. Each component has settled on its own member names for the same concept: this file uses Info, Debug, Warning and Fatal; the contact implementation uses WS_LL_ERROR, WS_LL_WARNING and WS_LL_ALL; one Act adapter uses ERR and DBG; another uses THRD_LOG_ERR and THRD_LOG_INFO. I am collapsing these into one set: TRACE, DEBUG, INFO, WARNING and ERROR. Once the old names leave LOG_LEVEL, every caller must move in the same change. Otherwise this project and the other plugins stop compiling.

I could keep the old members as aliases, or mark them obsolete and map them onto the new values. That would let each file migrate on its own schedule. But it leaves the four vocabularies alive indefinitely, and the aim is that a reader sees one spelling. So I am renaming at every call site, including the calls here in GetTokenAsync, PerformCodeExchangeAsync, the refresh path, GetUserInfoAsync and ReadString. In this file that means Info becomes INFO, Debug becomes DEBUG and Warning becomes WARNING. These are one-to-one.

The one mapping that needs a decision is Fatal. The unified set has no fatal level, so the two Fatal calls become ERROR. The first is the branch where the redirect carries an "error" query parameter. The second is the catch-all Exception handler in PerformCodeExchangeAsync. Neither ends the process: both just return false or (null, null) and let the caller carry on, so ERROR describes them more honestly anyway. If the log filter ranked Fatal above Error, these two messages could now be filtered at a threshold where they used to pass. I still need to check how the writer orders levels. On the other side, WS_LL_ALL in the contact implementation maps to TRACE. That lowers its "RefreshToken() success." message to the most verbose tier, which is fine for a success note.

I am leaving the message texts as they are, including the existing misspellings like "listner", "reques" and "respnse". Changing them is unrelated. Someone may also be grepping logs for those exact strings. The same goes for the control flow, such as GetTokenAsync returning true from its outer path even when an exception was only logged. That is a separate question and not part of a rename. The other plugins not in front of me also need their calls updated. I should search the whole solution for every remaining old member name before calling this done.

For testing, the first bar is that every project referencing LOG_LEVEL builds with no leftover old names. Beyond that, a test of the log writer should pin the ordering of TRACE, DEBUG, INFO, WARNING and ERROR, and check that a message logged at a level passes a filter set at that level and is dropped below it. A focused check here would drive the OAuth error-parameter branch and confirm the line is written at ERROR severity. That covers the one place where the meaning changes rather than just the spelling.